The comment above the discounts-and-charges fill in the invoice parser also describes the withholdings step, but that step runs several statements later, after the delivery data is built. A reader assumes withholdings are handled there. Each step's comment should sit with the code it describes, so the parser's order reads correctly.

Right now one comment covers two steps: document discounts and charges, then withholdings that take over the first payment term, both tied to their UBL 2.0 sources. Only FillSubRegistrosItemsDescuentos follows it. The goods-transport and DATOS_DESTINATARIO delivery block comes next. Only after that does FillRegistrosDetraccionesInvoice run, and it has no comment of its own. So the withholdings description is in the wrong place and says nothing true about where that work happens.

I'll cut the shared comment down to discounts and charges, tagged with the additional monetary totals. Then I'll put a separate comment on the detracciones call covering withholdings, the first payment term and the SUNAT deductions origin. I won't move the detracciones call up next to the discounts call. The order of calls may matter, since both take invoice by ref along with _paymentTerms, and checking that is beyond a documentation fix. No behaviour changes, so nothing needs a test.